The client components still import the shared data library under the old PRIVEMEX namespaces and derive from PRIVEMEX_ComponentBase. That library and its base classes now carry the IVG name, so the postcard mailing page and the other components have to follow the rename or they will not build.

PostcardMailingPage pulls enums, extensions and VG models from PRIVEMEX.Data.Libs.DbEnums, PRIVEMEX.Data.Libs.Extensions and PRIVEMEX.Data.Models.VG, and it inherits from PRIVEMEX_ComponentBase. The shared library is being renamed to IVG, so every one of these references has to move to the matching IVG namespace or type. This is a pure rename. Routes, members and behaviour stay as they are. I could add aliases or leave a shim base class under the old name. That would hide the rename and leave two names in use, so I am pointing the references straight at the new ones.

The same edit is needed in every component that derives from the base class, including IssuesArticleSection, ElectionBanner, PrayForLeadersForm and others. Other references need it too: the fully qualified type names in render-tree code such as PRIVEMEX.Data.Libs.DbEnums.WebPage, components like PRIVEMEX_Text, and the service-layer usings. If any PRIVEMEX reference is missed, the build will fail. The test that matters is that the whole solution compiles and that the existing component tests still pass unchanged.